When output groups are assigned to or cleared from evacuation zones, the group index is written into the TalmenexEvacPrg evacuation settings. The evacuation zones that are actually configured, edited and sent to the panel are in InimEvacPrg. As a result, evacuation zone group assignments never reach the real panel settings. Group assignments need to land in the panel's evacuation zone programming.

In this file there are two places that write EvacGroups. When a composite output group matches an existing one exactly (the equalOUT check), the code resets it to 0. When a chain is built, it sets it to Convert.ToUInt16(startFrom). Both write to Nodo[_A[1]].TalmenexEvacPrg.EvacZonePrg[BB.indice_OUT]. The panel's evacuation settings are held in InimEvacPrg: its EvacZonePrg entries carry EvacGroups, the messages and the flags, and the new evacuation user control reads and writes that structure. So these writes go to a structure that is probably stale or unused. The fix is to point both writes at InimEvacPrg.EvacZonePrg, keeping indice_OUT as the only index. I won't copy values between the two structures, since that would leave two sources of truth.

The same retargeting is needed for the case 150 clear and reset (0 and 65535) in the other files, and for the image list there. Any remaining references to TalmenexEvacPrg across the project still need a look. Edge case: EvacZonePrg may be null or shorter than indice_OUT, so indexing can fail. A test should assign a group chain to an evacuation output, then assert that InimEvacPrg.EvacZonePrg[indice_OUT].EvacGroups holds the chain head. It should also assert that an exact-match group resets that field to 0.